The test harness that answers dialogs automatically only ever answers a given form instance once. If the same form object is shown a second time, the timer skips it and the test hangs or fails. Tests such as the first-run-of-the-day startup, where the About box, the version warning and the recent-files list appear one after another, need each showing of a dialog answered in turn and in order.

Today the timer puts a form into `_handled` only after a queued handler returns true, or in the unexpected-message path, and nothing ever takes it out. That set works as a permanent blacklist of form instances, so a reused dialog is never answered again. There is a second problem in the queued-handler path. The form is marked only after `action` has run, and `action` is what sets `DialogResult` and closes the form. Until the handler returns, the form is not yet marked. I would rather mark it up front so it cannot be offered to a later handler, such as a catch-all `WhenShown<Form>`, while its answer is still in progress.

My fix is one helper. It adds the form to `_handled` and subscribes to `VisibleChanged`. When the form turns invisible, the handler removes the form from the set and unsubscribes itself. It has to check `!form.Visible`, because the event also fires on show. Ordering matters. The mark has to go on before `DialogResult` is set. Otherwise the form could hide before the subscription exists, and then it would stay marked forever. That means the unexpected-message path must call the helper before cancelling, and the queued handler must call it before `action`. Message text is still collected after the dequeue. A test should check that the startup sequence records About, then the version-check box, then the recent-files list.